The PanelFader script is hard to read and maintain. Its local variables have meaningless names like `val`, `num`, `num3`, `num5`, `color5` and `color7`. Every alpha change goes through a throwaway float and a freshly named Color copy. This happens in the fade-in and fade-out branches of Update and again in SetOff and SetOn. Please clean this code up so it reads like hand-written Unity code, with clear names and simple per-frame alpha adjustments. Fading behaviour must not change: rates, clamping to the min/max alpha, and activation of objects should all stay exactly as they are.

Today each method declares a `Material val` and assigns it from either `sharedMaterial` or `material`, depending on `useSharedMaterials`. It then adjusts alpha in a roundabout way. In Update's appearing branch it computes `num` as the current alpha plus `fadeInSpeed * Time.deltaTime`, copies `val.color` into `color`, sets `color.a = num` and writes it back. When alpha is no longer below `maxAlpha`, it does the same dance with `num3` and `color3` to pin it to `maxAlpha`. The disappearing branch mirrors this with `num5`/`color5` and `num7`/`color7`, using `fadeOutSpeed` and `minAlpha`, and deactivates the object once it reaches the floor. SetOff and SetOn each use a `num` temporary just to hold `minAlpha` or `maxAlpha`.

Nothing here is functionally broken. The problem is readability. The numbered names carry no meaning, and the float temporaries hide the simple intent of "nudge alpha, then clamp". Because Unity's `Material.color` returns a struct copy, some copy-modify-write step is unavoidable. So the goal is to make that pattern plain, not to remove it.

I'll rename `val` to `material` in all three methods. Each block will use a single `Color color` local: read `material.color`, apply `color.a += fadeInSpeed * Time.deltaTime` or `-= fadeOutSpeed * Time.deltaTime`, and assign it back. For clamping I'll reuse that same `color` variable by re-reading `material.color` and setting `a` to the bound. One variable declared per loop iteration is enough, and its scope stays inside the loop body, so the two branches can both call it `color` without clashing. I considered clamping before writing, for example with Mathf.Clamp, which would avoid a second write. I'm rejecting it because the current code deliberately writes first and then checks `material.color.a` with `!(... < maxAlpha)` and `!(... > minAlpha)`. Keeping that exact order and those exact comparisons means the conditions, including NaN handling and equality at the bound, behave the same. The `allFull`/`allZero` bookkeeping, the `gameObject.active` toggles and the `checked(i + 1)` loop increments stay as they are.

Edge cases are mostly about equivalence. Reading alpha through the copy before adding is the same as the old `val.color.a + ...` expression. Writing back and then re-reading for the clamp matches the old double read. With shared materials, the first write changes the shared asset just as before. With instanced materials, `.material` is still fetched once per iteration, so no extra instances are created. This file doesn't need anything else to change. The public methods and fields keep their signatures, so callers are unaffected, though other cleaned-up files probably follow the same pattern.

A test should pin the behaviour. Fading in over several frames, alpha rises by `fadeInSpeed * deltaTime` and settles exactly at `maxAlpha`. Fading out, it drops by `fadeOutSpeed * deltaTime`, lands exactly on `minAlpha` and the object is deactivated. SetOff and SetOn immediately set alpha to `minAlpha` and `maxAlpha` respectively and toggle activity. Each of these should hold for both values of `useSharedMaterials`.